The point editing map tool in zalnetec.awm.ArcGis.MapTools has three problems. When the tool has an Owner, selecting, creating or moving points leaves old highlights behind. Highlights are cleared under the tool itself but drawn under the Owner, so they pile up. Points added and points created from the same map click can end up at different positions. When items are removed from the layer, they should drop out of the tool's candidates without any other side effects. Please make highlighting consistent, make both ways of placing a point give the same position, and make removal clean.

Right now OnSelected, OnCreated and OnMoved all follow the same pattern. They call RenderingService.RemoveHighlightedPoints(this, selectedColor) and then SetHighlightedPoints(Owner ?? this, ...). With no Owner the two keys match and this works. With an Owner, the remove call clears highlights under the tool, but the set call draws them under the Owner. So nothing ever removes the Owner's earlier highlights, and every new selection adds to the old ones. The comment in the selection method even records this mismatch. The fix is to use Owner ?? this for the remove call as well, so both calls use the same key. I don't want to change the set side to always use this, because drawing under the Owner is probably intentional. I will update the comment to match.

Creating a point and adding a point also disagree. CreateImplementation builds the position with new PointObject(p).Position. AddImplementation builds new LatLon(p.Y, p.X), which only works if the map point is in geographic coordinates. In a projected spatial reference, added points land in the wrong place. I'll make AddImplementation use the PointObject conversion too, and adjust both comments so they point at each other. Whatever spatial reference handling PointObject does is then shared by both paths. I should still check that PointObject handles the reference that the map's clicks actually come in.

Layer_ItemsRemoved currently hands itemsRemoved to UpdateCandidates. That method is built for a different purpose and may re-filter or add candidates instead of simply dropping the removed ones. I'll have it remove each removed item of type T from Candidates and leave other types alone. I'll take a snapshot of the items with ToList before removing anything, so that a lazily evaluated sequence, or a removal that triggers a change notification, can't break the loop. Removing an item that isn't a candidate should simply do nothing. UpdateCandidates may still be called from elsewhere, so it stays in place.

Tests should cover the following. With an Owner set, repeated selections leave only the current SelectedObjects highlighted under the Owner, and the same holds for create and move. Add and create at the same projected MapPoint give equal Position values. Removing layer items takes exactly those T instances out of Candidates, ignores other types, and works with a lazy enumerable.